Decompressing text that contains multi-byte characters can come back corrupted once the data runs past a single 8 KB read, because a character split across two reads turns into garbage. Decompression should return exactly the original string, whatever its length or characters.

The decompression loop reads the GZip stream into an 8 KB buffer and, for every chunk with read greater than zero, appends Encoding.Default.GetString(buffer, 0, read) to the StringBuilder. Each chunk is decoded on its own. When a multi-byte character's bytes land on both sides of a read boundary, each half is decoded separately and becomes a replacement character or some other wrong output. Short inputs never show this, which is probably why the existing test passes.

The fix is to keep decoding state across reads. A Decoder from Encoding.Default does that, carrying leftover bytes into the next call. I size a char array once with GetMaxCharCount(buffer.Length) and append only the count that GetChars returns. Collecting everything and decoding once at the end would also work, but it means holding a second full copy of the bytes. The test should round-trip a string longer than 8 KB made of two-byte characters, such as 'a' followed by many 'ä', so that a character is sure to straddle a read.